The Supply menu in the main window has no way to open the purchase screens. There is no entry for entering a purchase invoice, for browsing past purchase invoices, or for handling purchase returns. Users need to reach all three from the same menu where stores and items already live.

Right now MainWindow builds SupplyMenu with AddEntry calls, each opening a window through ShowOwned. The menu has the stores entry and the item screens: add items, items table and item guide. The purchase windows exist in the project, or are landing alongside this work. PurchaseInvoiceWindow is clearly one of them, since it is being touched for tax and unit fields. A PurchaseInvoicesTableWindow and a PurchaseReturnsTableWindow are probably ready too. Nothing in the menu reaches any of them, so the purchasing flow cannot be used.

I'll follow the existing pattern and add three AddEntry lines with Arabic captions. I'll place them after the stores entries and before the item entries, so that purchasing sits near the top of the supply workflow. Returns open from the returns table rather than from a standalone return form, since a return has to start from an existing invoice. The PurchaseTests cover the record and view-model logic. The menu wiring itself is probably best checked by hand.